The bulk-copy code in the NSSMOInterface namespace is hard to read. Each failure log message for creating the SqlBulkCopy object, opening the source SqlConnection and calling WriteToServer is wrapped in several layers of nested parentheses. The INSERT statement text is built the same way. The protected Dispose(bool disposing) method also carries an interop marshalling attribute on its parameter that means nothing for an ordinary managed dispose pattern. Please make this code read like normal hand-maintained C#. The logged text, the generated SQL and the dispose behaviour must not change, because operators and existing tooling rely on them.

Right now each catch block around SqlBulkCopy creation, source SqlConnection creation and WriteToServer calls WriteLog with a message built as a chain of string concatenations. Up to five levels of parentheses group that chain. It joins a fixed description, the exception's ToString(), line breaks, " for query : " and sourceInfo.m_strQuery. The SQL-command path builds queryStr the same way. It concatenates "INSERT INTO [", the destination database name with "]" doubled, "].", the table name, a line break and the source query, all nested inside parentheses. None of that nesting does anything. It is just noise that makes the messages hard to scan and hard to edit.

The parentheses can go without changing any result because C# + is left-associative. The nesting here mirrors exactly the grouping the compiler already applies. The one way removing grouping could change meaning is a chain that starts with non-string operands, where numeric addition could happen before string conversion. That does not apply here. Every chain starts with a string literal, the exception text comes from ToString(), and the other operands are string fields. So the flat expressions produce byte-for-byte the same log text and the same SQL. I am not touching the log directory arguments, the "BulkCopyFrom.txt" file name or the wording of any message. I also leave the return after the WriteToServer failure log and the finally block alone.

I could pull the repeated message shape into a helper or switch to string.Format or interpolation. I am not doing that. A helper would reshape the catch blocks. Format strings would make it easier to slip a change into the exact text someone may grep for in the log files. Plain flattening is the smallest edit that fixes readability, and it is easy to verify by eye.

The Dispose(bool disposing) override point has a MarshalAs(UnmanagedType.U1) attribute on its parameter. That attribute only affects how a bool crosses a native boundary, and this is a protected virtual managed method in a standard dispose pattern. Dropping it leaves the signature as seen by C# callers and overriders unchanged, and the body keeps its disposing check. I still need to check the project for anything that might rely on the attribute through reflection or interop. That is probably nothing. I also need to check derived classes that override Dispose(bool), though C# overrides do not have to repeat parameter attributes. The same kind of tidying is going on in another file in this change set: redundant PrepareConstrainedRegions calls, trailing returns and a base.GetType() call are being cleaned up there. Nothing in this file needs to change to match.

A test should pin the outputs, not the syntax. It should force each of the three failure paths and assert that the text written to BulkCopyFrom.txt is unchanged, including the "\r\n" separators and the trailing blank line. It should also assert that the INSERT text for a database name containing "]" is still escaped and laid out as before. Finally, it should check that disposing the object still runs the disposing branch.